The unique-component helpers on CoreContext (SetCamera/ReplaceCamera, SetGameBoard/ReplaceGameBoard, SetGameTime/ReplaceGameTime) use bare type names such as Matrix4x4, RectangleF and GameTime in their signatures. Their meaning depends on which namespaces are imported where the class is compiled. Code that also sees Unity types, or another GameTime, can end up with the wrong type or an ambiguity. The Unity-side action components introduced alongside use these same shared types. The signatures should name exactly the types the components hold, so CoreContext compiles the same way wherever it is used.

CoreContext exposes set and replace helpers for each unique component. The camera pair takes a transform, an orthographic size and a pixel rect, typed as plain Matrix4x4 and RectangleF. The game board pair takes Matrix4x4 and global::Int2. The game time pair takes GameTime. The component types themselves are already spelled out in full, for example TalmeRa.SurvivalCity.SVShared.Core.CameraComponent. Only the parameter types depend on name lookup at the declaration site.

That dependence is the problem. The same name can mean different things. Matrix4x4 exists both in System.Numerics and in UnityEngine. RectangleF is meant to be the System.Drawing one. GameTime is meant to be TalmeRa.SurvivalCity.GameTime. Whichever using directives happen to be in scope, along with the enclosing namespaces, decide what the compiler binds to. The result is either an ambiguity error or a silent mismatch with the component fields, which hold the System.Numerics and TalmeRa types. The new Unity action components, such as FinishMissionActionComponent and AssignNewSurvivorActionComponent, and the ActionEntity accessors already refer to GameTime and System.Numerics vectors. They make the Unity side depend on these shared types, so the collision is likely to show up now.

Adding using directives to the file would be fragile. One directive for System.Numerics still leaves Matrix4x4 ambiguous if UnityEngine is ever imported too. An alias only moves the problem. Qualifying each parameter type fully pins the binding regardless of context. This matches how ActionEntity already writes TalmeRa.SurvivalCity.GameTime and TalmeRa.SurvivalCity.SVShared.CoreEntityId in its signatures. I use System.Numerics.Matrix4x4, System.Drawing.RectangleF and TalmeRa.SurvivalCity.GameTime. For the grid size I switch global::Int2 to plain Int2. I still need to check where Int2 is actually declared. If it lives in the global namespace, both spellings resolve the same way. If it moved into a namespace, the plain form may pick it up only through a using or an enclosing namespace, which is worth confirming.

The body of each method stays as it is. It passes the parameters through to SetCamera, SetGameBoard or SetGameTime, or to the entity's replace call. Since the declared types now match the component fields exactly, no conversion can creep in. Callers that pass the intended types keep compiling unchanged. A caller that had been passing a UnityEngine.Matrix4x4 through an accidental binding would now fail to compile, and that is the failure I want. I should search the Unity project for such callers. The matching CoreEntity Add/Replace methods probably need the same treatment, and I still need to look at them.

For verification, the main check is compilation. The shared assembly and the Unity assembly should both build with CoreContext, including a Unity file that imports UnityEngine. A small test should call SetCamera with a System.Numerics matrix and a System.Drawing rect, then ReplaceGameTime with a TalmeRa.SurvivalCity.GameTime. It should then read back camera and gameTime to confirm the values round-trip. It should also confirm that a second SetCamera still throws the EntitasException.